Component lookups across the game scripts, including the camera effects that run when a door opens, are written as the non-generic typeof lookup followed by a cast or `as`. These are noisy and inconsistent from file to file. They should all use one clear, type-checked style, with no change in gameplay behaviour.

In CameraEffects, the door coroutine waits 2.2 seconds and then disables the Animator on target[GamePlay_No]. It fetches it through GetComponent(typeof(Animator)) with an `as` cast. The routine that turns the camera effects off re-enables PlayerDetection, mouseRotation and PlayerMovement on the player, and each one uses the same typeof lookup with an explicit cast. The generic GetComponent<T>() gives back the same component. It drops the casts, so the compiler checks the type. I'll switch to it, since the file already uses GetComponent<Camera>() a few lines further on.

Behaviour should stay the same. The `as` form gives null if the component is missing, and dereferencing that throws the same way the generic call would. The explicit casts behave the same as well. I'll apply the same conversion in CameraEffectsSecondLevel, GameController, the enemy AI scripts and the other scripts. In GameController I'll also pass 0 straight to SetInteger instead of the needless int/float round trip. A test should check that after the door beat the door's Animator is disabled and the three player scripts are enabled again.